The int array that receives the first-latch touch-probe positions is named dData in this method. The name sits beside bData, iData and fData, so it reads like the buffer for doubles, but it is an int array holding first-latch positions. Anyone maintaining the touch-probe reading loop has to work out what it stores. I want the buffer to have a name that says what it holds. Behaviour must not change, and the comments that refer to it should match the new name.

This method sets up four scratch arrays sized to communicator.ComDataCount: bData, iData, dData and fData. It clears each one and sets each to null before returning. The naming pattern suggests the prefix gives the element type: bool, int, double, float. Yet dData is declared as int[], and its one real use is in the touch-probe branch. There, GetTouchProbePosition fills iData with latched positions and dData with first-latch positions. Entries 0 and 1 of dData go to MotorIndexFirstLatchPosition[k] and StrobeFirstLatchPosition[k]. The "d" misleads twice over. It suggests a type the array does not have, and it hides what the array holds.

I'll rename it to firstLatchData. I could change its type to match the prefix instead, but that would alter data flow into the GetTouchProbePosition signature, which I haven't checked. A purely local rename can't affect behaviour. I'm leaving bData, iData and fData as they are, since iData is shared with other branches and renaming it is a wider change. Every reference is local to this method, so the edits are the declaration, the Array.Clear call, the call argument, the two first-latch assignments, and the null-out at the end. The two comments in the touch-probe loop name dData and need the new name too, so they stay accurate.

This is a pure rename, so nothing new needs testing. A compile confirms no reference was missed. Any existing test of the touch-probe path should still show the first-latch positions coming from indices 0 and 1 of the second buffer.